The tutorial lessons menu cannot be reached from the main menu, and once a player is in it there is no way back. Players should be able to open the lessons from the main menu and return to the main menu from the lessons menu. Without this, the tutorial is effectively unreachable and a dead end.

Today the shaping of the TutorialMenuController wires carousels, completion marks and a Play button, and Play's saved click calls OnPlayClicked. There is no Back button, so the menu can't be left. I am giving the controller an OnBackClicked that calls ClientController.Instance.LoadMainMenu, which starts the scene stack anew rather than popping back. In the shaping I add an XButton on a "Back" child with that click action, matching how Play is wired. On the main menu side, a "Lessons" child of PlayerProfile needs a saved click to the static LoadSceneAsync. Today SavedClick only invokes methods looked up on a Target's own type, so it needs an overload that takes a class and calls a static method on it.

The test should reach the tutorial menu by clicking Lessons instead of calling LoadSceneAsync directly, so that the wiring itself is exercised. It should then still check that a won lesson unlocks the next one. Finally it should click Back and assert four things: the main menu scene is active, MainMenu2 is instantiated, scene changing has finished, and the current panel is EPanel.Main. It should also confirm that no errors were logged.